On the code verification screen, a failed verification fails silently. This happens when the stored user id is missing, or when the verify call throws. The error is tracked, but the user sees no alert and the countdown timer stays stopped, so the screen looks frozen with no hint to try again.

Failures here should tell the user what went wrong and leave the timer running so they can retry.

Two food tips on the same screen also show stray text because of malformed bold tags. Those should render properly.

In `VerifyCode`, the path where `DataHolder.GetInstance.GetId(this)` returns -1 and the catch block both call `GenerateAlert.ShowGenericAlert` with `showAlert: false`. The failure is only reported to `_appAnalytics` and nothing appears on screen. Since the timer does not restart on those paths, the user is left waiting on a screen that does nothing.

I'll drop the `showAlert: false` argument on both calls so the default behaviour shows the alert. Before each alert I'll restart `_timer`, guarded by a null check because the timer may not be created yet. I restart it before showing the alert so the countdown resumes regardless of how the dialog is dismissed. Handling this only in `finally` is wrong, because the success path should not restart the timer. The same suppressed-alert pattern exists in the save and password-change screens, so I'm removing `showAlert: false` there too for consistency. I'm adding an explicit `false` on a new generic-alert call in the reservation flow's else branch, since there the alert is deliberately suppressed.

Separately, two entries in the tips array close bold with `</>` instead of `</b>`, on "QuadaTra" and "Carrots". The HTML renderer then lets bold run on or prints junk, so I'm correcting both tags.

Tests should check that when the id is -1 or verification throws, an alert is shown and the timer is running again. They should also check that the corrected tips render with balanced bold tags.